In a multiplayer tournament, when we sink all ten cups the opponent gets its rebuttal. If the opponent then misses, the match should end as our win: report a result of 1 and return to the splash screen. It does not do this reliably today. Also, when the opponent forces overtime, our device shows the overtime set-up alert that belongs to the opponent's device. Overtime should start without that alert on our side.

Today the sink-all-ten test only checks the rebuttal alert, that "You Rock!" is absent, and that cupsSunkSkillz is 10. Nothing checks what happens after the opponent's rebuttal. The wanted behaviour is this: once the opponent has its turn and misses, our side finishes the tournament match, logs "Tournament match over, result 1", and GameController goes back to the "Splash" state. I'll make the game code resolve the opponent's miss as our win. I'll probably do that where the rebuttal outcome arrives from the bridge, not by tacking a win onto HitAll itself, since the opponent's result comes in later. The test runs "wait 1.5" after HitAll so the delayed resolution has time to fire. Then it checks both the log line and the game state.

In the overtime path, the forced-overtime alert and the "NEW GD: 0!!!…" data still appear, but the overtime alert is raised by the opponent's device as it sets the round up. Our device should not show it. So I'll stop that alert on our side, and the test will assert it is absent. The GameData prefix check and the three-cups-a-side check stay as they are.